Instantiate calls across the client wrap their results in redundant casts to GameObject, some in prefix form and some with "as". This adds noise and hides real type checks. Clean these up so cloning code reads uniformly, with no change in behaviour.

In ShopRechargeView, the asset-loaded callbacks take req.m_loadObj as a GameObject in the local go. They then clone it with (GameObject)GameObject.Instantiate(go) into shopPanelView or rechargePanelView. Because go is already typed as GameObject, Instantiate returns GameObject, and the prefix cast does nothing. The "as GameObject" forms elsewhere are worse. They turn a type mismatch into a silent null where an exception would be clearer. I am dropping the cast rather than replacing it with some shared helper. The typed Instantiate overload already gives the right type, and a wrapper would only add indirection.

The same cleanup applies in the other places that clone GameObject-typed values, such as the chat box, the boss spawn data and the damage pool. In each one I should confirm that the argument's static type is GameObject. If it is typed Object, removing the cast would not compile. The real check is that it compiles, plus a quick smoke test that the shop, recharge and chat panels still instantiate and get parented as before.